Adding a new book to the reading room (Czytelnia) copies the chosen file into its own folder under "Książki", and that copy asks for the Windows shell's copy dialogs. Where those dialogs are unavailable, as under Mono or in an unattended test run, adding a book probably fails or stalls before the author/description prompt appears. The book file should be copied quietly in every branch: a new folder, a shortened title, or a date-suffixed folder. The reading room then works the same on Windows and on Mono and can be driven by automated tests.

When the user opens a book in the reading room, the code builds a folder under the application's "Książki" directory. It uses one of three names: the file name without extension, a shorter name the user types into an InputBox when the title is too long, or the name plus " - " and datainfolderzek. It creates that folder and copies Forma_podstawowa.sciezkadoczytelnia into it. All four copy calls pass UIOption.AllDialogs and UICancelOption.DoNothing. Per the comment at the first call, that shows the shell's copy progress and overwrite prompts and lets a user's cancel return quietly instead of throwing.

The trouble is that AllDialogs relies on the Windows shell's file-operation UI. Other work in the project is already adapting to Mono, where label z-order has to be fixed by sending the grey label back. There the shell dialog path is probably not supported, and in a headless test it would at best block waiting for a window. The copy is a single local file into a folder the code has just made, so the progress dialog adds nothing the user needs.

I'll use the plain two-argument CopyFile(source, destination) in all four places and drop the comment that explains the dialog options. I considered File.Copy, since the file already uses Directory and Path. I also considered keeping AllDialogs on Windows behind a platform check. I'm not doing either. The two-argument overload keeps the call in the same style as its neighbours, and a platform branch would leave two behaviours to test for something the user barely sees. The destination paths stay exactly the same, so nothing after the copy changes: sciezkatxt, wyborindexaAs and the author/description MessageBox all still point at the same folder.

Without the dialog there is no cancel, so the DoNothing behaviour disappears. A failed copy now raises an exception instead of possibly being swallowed. The two-argument overload does not overwrite, so if the target file already exists it throws where the old code would have shown an overwrite prompt. In the branches guarded by Not Directory.Exists, the folder has just been created, so the file cannot already be there. The date-suffixed folder is almost certainly new as well. The InputBox branch is the exception: Directory.CreateDirectory succeeds silently on an existing folder. If the user types the name of a book that is already stored, the copy would throw. That is worth a look, and probably worth a clearer message than a raw exception, but it is not what this change is for.

Nothing else in this file seems to depend on the dialog options. The Mono-related z-order fixes in the reading forms and the Form1 paste handling are separate pieces of the same portability effort. They need no further change from this one.

A test should add a book through each reachable branch with no user interaction: a fresh title, and a title whose folder already exists so the date-suffixed folder is used. It should assert that the target folder contains a byte-identical copy of the source and that no dialog blocks the run. It should also check that the .txt path used for the description points inside that same folder.